Callers using the Community support data client can't look up a sub-procedure type by its unique identifier, even though the service side is gaining that operation. Please expose it on the client so consumers can resolve sub-procedure types without going around the proxy.

The support data client class wraps each service operation the same way: it calls Channel.BeforeRequest with a "Community.SupportData.<Operation>" name, forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in the finally block. GetAllActiveFiduciaryEntities and its neighbours follow that shape. There is no wrapper for the sub-procedure type lookup, so it is missing on this side. I'll add a virtual GetSubProcedureTypeByUniqueIdentifier that takes the request message (carrying UniqueIdentifier) and returns the response message (whose QueryResult may be empty when nothing matches). It will use the same try/catch/finally shape and the same naming rather than anything new, so logging and error hooks stay consistent.

The service contract interface probably needs the matching operation too, or Channel.Service won't compile. That still needs a look. A test should check three things. Before and After fire with the exact operation name. OnError receives the exception and the exception is rethrown. A null QueryResult passes through unchanged.